In the EN 10247:2007 inclusion rating, α and β particles whose diameter falls in width series 2 (over 5.5 up to 11) are given the wrong position. Series 2's first band only takes areas up to 3, so an ordinary globular dot around 5.6 µm is pushed into position 4. The standard's first band for series 2 goes up to 25, as γ already uses. Method M and the other assessment method should rate such dots "2,3", and a regression test should cover it.

Right now the α and β branches for width series 2 (value over 5.5 and at most 11) return "2,3" only when area is at most 3, then "2,4" up to 71, and otherwise "∞". γ uses 25 as the upper edge of that same band. The comments on the γ cases say that α and β "stop at 3", as if the gap were on purpose. But no series-2 particle can have an area as small as 3. A particle more than 5.5 across has an area far larger than that, so the "2,3" band can never be reached for α or β. That means 3 is a typo, not a real threshold. The fix is to use 25 for α and β in both assessment-method files. It is not a new shared table, because γ reads different chart columns and still needs its own branch. The comments that set α/β against γ on this point also need rewording.

For the test I use Method M at 0.8 µm per pixel and draw a single filled 8×8 dark square on a white 100×100 image. The contour is 7 px across, which gives a diameter of 5.6 and an area of about 24.6. That makes the particle globular class β, inside series 2 and just under the new bound of 25. The test checks that the one result row holds "2,3" in column 5. Under the old bound of 3 it would have been "2,4", so the test fails before the fix.